When a stepped integer setting is copied from a cousin, the copied "Want" value still checks itself against the cousin's Min, Max and Step objects, not the ones the new owner just built. The copy should validate against its own bounds so that the two instances do not stay tied together and checks use the right limits.

In the owner's cousin constructor, I build fresh IntegerImmutableProperty instances for Step, Min and Max from the cousin. Then I build Want through the IntegerStepsProperty cousin constructor. That constructor copies Min, Max and Step straight off cousin.Want, so the new Want points at the old owner's bound objects. Any validation of Want then reads the cousin's limits. The securing of minValue, maxValue and stepValue on the new objects has no effect on Want's checks. Immutables, which hold the new Min, Max and Step, also drift apart from what Want uses.

I'll add an overload of the IntegerStepsProperty cousin constructor that takes the bound objects explicitly. It still chains to the same base with the out currentValue and defaultValue, and it assigns Min, Max and Step from the arguments. Then the owner passes its freshly made Min, Max and Step. I'm keeping the existing cousin constructor because other callers probably still depend on it; that needs a look. Order matters here: Min, Max and Step are assigned before Want, so they are not null when passed. A test should clone an owner, change the clone's secured max or step value, and check that the clone's Want validates against the clone's bounds while the original is left unaffected.